One-vs-all classification of a single text is unreliable. When one category's classifier cannot run, for example because its training file is missing, the whole call can fail instead of just leaving that category out. It is also not pinned down that the final "Probability => Class-N#score" line names the highest-scoring category with exactly that score. I want a failed category to stay unscored, the winner to be the best real score, and a test for both.

In One_VS_All_for_Single_Text, each category calls Train_ONE_Class, splits the result on '#', and parses element [1]. Train_ONE_Class returns an empty string when the classifier output has no '#'. With the SVM code now letting failures reach the caller instead of swallowing them, that probably covers a training run that breaks. The Class-11, Class-9 and Class-6 branches guard the split by falling back to -1.5. I expect the branches for the other categories need the same guard. -1.5 appears to be the value a category keeps when it is never scored. Using it means a failed category can never beat a real probability, and the report still prints a line for it. Catching and rethrowing would abort the whole classification for one bad file. I would rather keep the rest of the answer.

The test should build two small training files with separable features, using +1/-1 labels as Prepare_training_set writes them. The text to classify should resemble the "likely" file. Feeding likely as the first category and unlikely as the second should give Class-1 the top score, with Class-2 between 0 and that score. The final line should carry Class-1's score verbatim. Swapping the first training file for a missing path should leave Class-1 at exactly -1.5, and the final line should name Class-2 with its score. The empty remaining training paths are meant to stay unscored rather than throw. A small helper can read the " Class-… = " lines out of the report.